A named workflow event can only be waited on meaningfully once. After it is raised, every later wait on the same name returns at once instead of blocking. Each wait should block until the next raise, so repeated waits behave as distinct synchronization points.

The wait path sets `isWaiting` and then calls `WaitOne()` on a manual-reset named `EventWaitHandle` with no timeout. The raise path opens the existing handle by `eventName` and calls `Set()`, which releases every waiter in any process. Nothing ever resets the event, so once it is set it stays signaled for good. That is why later waits fall straight through. I want the event back to non-signaled after a wait is released, so I call `Reset()` on the handle right after `WaitOne()` returns. I keep it manual-reset rather than switching to auto-reset, because the raise comment relies on one `Set()` releasing all current waiters across processes. An auto-reset event would release only one of them.

There is a race. With several waiters, the first one to return resets the event. A waiter that has not yet been scheduled onto the signal may then miss it and block until the next raise. I am accepting that. Both comments need updating: the wait comment should say the event is reset after the wait returns, and the raise comment should say the event stays signaled until a released waiter resets it. A test should raise once, confirm the first wait returns, then confirm that a second wait on the same name blocks until another raise.